The settings client has grown thin wrapper methods that only forward to its events, for example add/remove methods for the favorites-changed and list-renamed handlers. Callers go through these wrappers instead of the events themselves. That doubles the API surface and hides what is really an event subscription. The wrappers should go, and callers should subscribe to the events directly with no change in behavior.

In this control, the constructor calls AddChangedHandler with a new SettingsChangedHandler wrapping Repopulate and calls AddRenamedHandler with OnListRenamed. Dispose calls the matching Remove methods. Each wrapper only does += or -= on FavoritesChanged or ListRenamed, so they add nothing. The settings class is dropping them along with other one-line setters, which means every caller has to move to the events. I'll use += and -= on FavoritesChanged and ListRenamed directly, keeping the same delegate construction.

The existing comments still hold. Dispose builds a fresh delegate to Repopulate, and delegate equality on target and method still removes the original subscription. Both handlers are still removed on every Dispose call, whatever the disposing flag. Other callers need the same edit, such as the hot-words menu and the basket list, and I should search for any remaining Add/Remove wrapper calls. A test should check that a disposed control no longer gets Repopulate or OnListRenamed callbacks when the store raises either event.